The seagull flock near the water surface looks wrong. The birds are spread over too wide and tall an area, sit a bit too high above the surface, and come out too densely packed for a loose flock. I'd like the gulls to hover in a tighter, lower, sparser cluster closer to the surface, so the scene reads naturally and doesn't feel crowded.

Right now SeagullsAt puts the flock's spawner at LevelScenes.WaterSurfaceY + 3f. The "SeagullFlock" spawner uses an extent of 16×4×2, so the gulls scatter across a broad band that reaches well above the water. The AIGroup sets only shoalSize from SeagullFlockSize. It never touches spawnDensity, so the gulls probably fall back to whatever default AIGroup uses, which appears to pack them more tightly than I want. I could change SeagullFlockSize instead, but that alters how many birds there are, and the count isn't the problem. The problem is the spread and the spacing.

So I'll lower the anchor to WaterSurfaceY + 2.5f and shrink the spawner extent to 8×3×2, keeping the depth axis the same. Then I'll set gulls.spawnDensity to 0.5f so the birds spawn more sparsely inside that smaller box. I should check how AIGroup reads spawnDensity together with the bounds. A smaller volume plus a lower density might place fewer birds than shoalSize asks for, or make them overlap. A test should check the flock center height and bounds, and that every gull spawns above WaterSurfaceY.